The ads manager in the BelteLio.Ads namespace has a private helper called `AddCommond`. It queues a callback id so the matching handler runs later. The name is a misspelling of "command", which makes the code harder to read and harder to search. I want the helper spelled correctly and every call site updated, including the banner, interstitial, video and full-video load and show paths. Behaviour must stay exactly the same. The rename should not be mixed with any other refactoring.

Right now `AddCommond(int id)` enqueues the id onto the `commonds` queue. It is called from the error and close callbacks of `LoadBanner`, `LoadInterstitial`, `LoadVideo` and `LoadFullVideo`. In those callbacks, whichever callback fires queues its own id and removes the other id from `callBackEvents`. It is also called from the success callbacks of `ShowInterstitial`, `ShowVideo` and `ShowFullVideo`. Those queue the success or reward id, and the queued id is probably processed on a later Update. The only problem is the misspelled name, so the fix is a pure rename to `AddCommand`, with all eleven call sites updated to match.

I am keeping the scope to the method name. The queue field `commonds` and the local `sucessCallBackId` have the same kind of typo. Renaming them is tempting, but it widens the change, and the field may be referenced in places I have not yet checked, such as wherever the queue is dequeued. I will leave them for a separate pass. The method is private, so no external caller can break. Still, I should search the project for any other `AddCommond` references, in case another part of the class or partial class uses it, before I settle the rename.

Nothing in the logic changes. The order of enqueue and remove in each callback stays the same, and so does the video close handler's note about keeping an already queued reward. A useful test checks that the callback flow still works after the rename. Triggering an error callback on a load should run the error handler on the next update and drop the close handler. A successful `ShowVideo` should still deliver the reward exactly once. Beyond that, a clean compile is the main check.